The scan address used for device discovery and address changes is read from App.config only once, and a hardcoded loopback fallback is silently used when the setting is missing. Each use should read the configured value as it currently stands, and a missing setting should be noticed rather than hidden by a default.

Right now ScanAddress is a static field initialized once when the class loads. It parses AppSettings["ScanAddress"], and if that key is absent it falls back to 127.0.0.1. Two problems follow. Any later change to the config value, for example after the settings section is refreshed, is never seen. And a missing key quietly turns scans into loopback broadcasts, so nothing is found and no error says why.

I'm turning it into a read-only property that parses the setting on every access and has no fallback. A missing key then raises an error from IPAddress.Parse at the point of use, which is easier to diagnose. The cost is a parse per access, which is trivial for scanning. Callers only read ScanAddress, so they probably need no changes, though any assignment to it would stop compiling and needs a check. A test should confirm that an updated, refreshed setting is picked up, and that a missing or malformed value throws instead of returning loopback.